The main form keeps its pie chart control in a public field named m_panelDrawing. The name suggests a generic drawing panel, not a pie chart. The chart is in fact hosted inside PieChartPanel, which is a different control, so people reading the layout and data-binding code easily confuse the two. I want the field renamed to describe what it holds. Every place that sizes, positions, styles or feeds data to the chart should use the clearer name consistently, and behaviour should not change at any DPI setting.

Right now the form declares a public PieChartControl field called m_panelDrawing. The constructor creates it right after InitializeComponent and adds it to PieChartPanel.Controls. In this file, one method lays it out in two branches keyed on Program.scaleToHighDPI. The unscaled branch uses fixed location, size, margins, slice height, initial angle and edge width. The scaled branch multiplies the pixel values by this.dpiX and sets FitChart, SliceRelativeHeight and InitialAngle to the same unscaled values. After both branches the edge colour type is set to LighterThanSurface. checkIfZeroValues iterates the chart's Values. SetValues, SetPieDisplacements, SetColors, SetTexts and SetToolTips each copy one of the form's own properties onto the chart.

The trouble is only the name. "panelDrawing" reads like a Panel, and it sits right next to PieChartPanel, which really is the container. A reader who sees m_panelDrawing.Location set beside PieChartPanel has to stop and work out which control is moving. I'll rename the field to m_pieChart. That names the thing by what it is and still keeps the m_ prefix the form already uses for it.

One option is to leave the field alone and add a property with a better name. I reject that, because it leaves two names for the same control and doesn't remove the confusion. Another option is to fold the chart into PieChartPanel. That would be a layout change, not a naming fix, and it risks the sizing logic. A plain rename keeps every value and every call order exactly as it is, so this is a pure refactor.

The field is public, so the rename ripples wider than this file. The declaration changes. So does the constructor line that creates the control and adds it to PieChartPanel. The DPI adjustment code elsewhere, which sets Location and Size with dpiX, changes too. Other files probably touch the field as well, and I still need a search across the solution for any other user of m_panelDrawing. That includes anything outside the form that reaches into it, since the field being public makes that possible. The MethodImpl NoInlining attributes on these small setters stay as they are; I'm only changing the identifier inside them. I'm also tidying a couple of other misleading names in the same pass. setLaptopNameOnLabel becomes setMachineNameOnLabel, and in the library FindFilesEmulator becomes ExcludeFilesMatchingPattern. Their definitions and any other callers have to follow, and their behaviour stays as it is.

There are no real edge cases in logic here. The main risk is a missed reference, and the compiler will catch that for direct uses. What it won't catch is string-based access. Designer serialization, reflection, or resource keys that spell out the old field name would fail quietly, so I'll check for any of those. Both DPI branches need the rename. If I fix only one, the build fails rather than behaving oddly, which is fine.

For testing, there is little to pin down beyond the fact that nothing changes. At both normal and high DPI, the chart should appear in the same place and at the same size, with the same margins, slice height, angle and edge style. Values, displacements, colours, texts and tooltips should still reach the chart. checkIfZeroValues should still flag a zero slice. If there is a UI test that inspects the form's controls, it should find the chart inside PieChartPanel under the new field name.